The HumanAI component only passes some of its graph's variables through to scripts. BlobOffset, SkelRoot and SmartAlignOffset are missing. Other graphs, and code that sets up a human, need to read and set these values on the component directly, the same way they already use AlreadySpooked.

HumanAI_Component wraps a HumanAI instance in ExposedVariables. For each exposed variable, such as AlreadySpooked, it has a public property whose getter and setter pass straight through to that instance. Three variables have no such property: BlobOffset and SmartAlignOffset, both Vector3, and SkelRoot, a GameObject. A property node in another graph, or a GetComponent<HumanAI_Component>() call, therefore cannot reach them. I add three properties in the same style, grouped near the top next to the existing ones. Chapter_Component is getting the same kind of pass-through properties for its variables.

A plain public field is not the right choice. It would duplicate the state and drift out of sync with ExposedVariables. The accessors must read and write the HumanAI fields themselves. Before this compiles, I still need to confirm that HumanAI declares those three fields as public with exactly these types. A test should set each property through the component and read the same value back from ExposedVariables, and the reverse.